The example's header and its comment before the TID read say only one tag's TID is read, from the first tag to answer. The read handler prints a line for every tag that answers. The comments should match what the example prints, so readers are not misled.

The handler attached to util.ReadTagData writes "tag", the EPC, "TID" and the data on its own line, then sets the read event. It does this on every call. Nothing in it stops after the first tag: setting a ManualResetEvent that is already set changes nothing, and the next call still prints. So if several tags answer the read, each gets its own line. The file header ("reads one tag's TID memory") and the inline comment ("The first tag to answer gives 4 words") describe a single result, and that is wrong. The handler only makes the first answer release whatever waits on the event.

I am fixing the wording, not the behavior. Turning the example into a single-tag read would need an unsubscribe or a guard in the handler, and the per-tag output is more useful for a demo anyway. I'll reword both comments to say each answering tag prints 4 words of its TID bank on a line. No code changes, so nothing needs testing. The README's "Part 001 example" section probably deserves a check for the same one-tag wording.